The code that builds PrintCore wraps WindowsPrinter.Check and WindowsPrinter.Spool in lambdas that only forward their two arguments. The test setup does the same, and its Disk lambdas use terse names. Both should be simpler to read, with no change in behaviour.

In the pair-list print-and-revoke test, PrintCore is built with two lambdas of the form (r, raw) => WindowsPrinter.Check(r, raw) and the same for Spool. They add nothing: each takes the two parameters and forwards them unchanged, so a method group conversion gives an equivalent delegate. The form code that builds the real server has the same wrappers, under a comment saying Check and Spool are passed as delegates so PrintCore depends only on those two calls. I'm switching both places to pass WindowsPrinter.Check and WindowsPrinter.Spool directly. The comment still holds.

I keep the Disk protect/unprotect lambdas as lambdas. They pass extra arguments (null entropy and CurrentUser scope), so they can't become method groups. I only rename d to data so the test reads better. One thing to confirm is that Check and Spool have no overloads that would make the conversion ambiguous. If they did, the build would fail, so compiling is enough. The existing test should pass unchanged, since behaviour stays the same.